The test in which Adam greets the celebrity Eve no longer holds up. Adam now spends all of Monday socializing without eating, so buying him pemmican and having him eat it at hour 12 no longer lands. He should be fed at a moment when he is actually idle, so that he survives into Tuesday and the visit to the Mosses still takes place.

AdamGreetsACelebrityWhoIsImpressedAndChatsWithHim runs the game for 12 hours and buys Pemmican for Adam. It then picks EatMorsel, runs 9 more hours, and sends him to Visit Neighbours. Adam's Monday schedule has probably changed elsewhere: he now socializes the whole day and never eats. At 20:00 he is busy, so the EatMorsel pick is probably queued behind other work or dropped, and he does not survive to the visit. The fix is to feed him when he is idle, at 21:00. I run 13 hours, buy and eat the pemmican, then run 8 hours. The total before the visit is still 21 hours, so the visit, the greeting after half an hour and the chat an hour later all keep their timing.

I prefer moving the feeding to changing the schedule or adding food some other way, because only this scenario's timing needs to change. The assertions stay the same: the kImpressedCelebritySim event for Adam and the CelebrityGreetAccepted notice. I also update the comment so it explains why he is fed at 21:00.